The internal resistance chart's legend setup no longer builds against the OxyPlot version the GUI has to use, because that version has no separate legend objects. The legend must still appear inside the plot at the bottom left, and theme colours and font size must still reach it.

Right now InitializePlotModel calls base.InitializePlotModel and then adds a Legend from OxyPlot.Legends to PlotModel.Legends, with LegendPosition.LeftBottom and LegendPlacement.Inside. The OxyPlot build we need probably keeps legend settings directly on PlotModel, so neither that namespace nor that collection exists. I'll drop the OxyPlot.Legends using and set PlotModel.LegendPosition and PlotModel.LegendPlacement to the same values. The rest of the axis setup stays as it is.

The same pattern appears in the other DC view models: SAS, ConstantPower, Control, Waveform and Sequencer. The theme code in the base view model loops over Legends to set the background and font size, so it has to write those values to PlotModel instead. Otherwise it won't compile. The Waveform reset clears axes and series but then adds another Legend each time it runs. With plain properties, that repeated call can't stack up duplicate legends. A test should check that after initialization this model reports LeftBottom and Inside. It should also check that a theme change sets the legend background and font size on the model.